Several level-flow behaviours are broken. A cloak does not reliably last its full duration from when it is switched on. The end screen does not pause and resume the ship's aiming correctly. After losing a life, the ship does not come back visible, at its start, with full health. All three should behave as players expect.

In the cloak update, `scloketime` is only meaningful while the cloak is running. Nothing refreshes it while the cloak is off, so when `isCloked` is set later, the elapsed time is probably measured from a stale start and the cloak ends early. Keeping `scloketime` at `Time.time` whenever the cloak is not active makes the countdown start when the cloak turns on. This seems simpler than adding a separate "just activated" flag. In the pause routine, `MouseLook.DidPause` receives `enableControls`, which appears to be the wrong value. It should get `ispaused`, like the other controls, so the aim stops on the end screen and resumes after leaving it.

`MoveShipToStart` is empty, so it should call `SetValuesForLevelReset`. `ResetFromDeath` only clears `isDead`. It also needs to call `ShowPlayer(true)` and set `CurrentHealth` back to `MaxHealth`. Tests should check three things: the cloak still holds just before its time runs out and ends just after; aim and move are disabled on the end screen and re-enabled afterwards; a respawned ship is near its start, visible, and at full health.